The scene built in code for boot does not include the level-start panel that reminds the player of a level's objectives and flies them to the HUD. The launcher now expects that panel and the HUD's objective items so it can show them when a level starts and then let play begin. Without them, launching a level from this scene breaks. The built scene should provide both. The game graphics should also start hidden, while the endless-mode manager stays usable.

Today BootScene builds a GameGraphics object under the UI root and puts the board, the EndlessModeManager with its LevelLauncher, the process-word button and a Hud beneath it. The rows that Hud(hud) creates are thrown away. Nothing builds an objectives reminder. LevelLauncher is getting two new fields, objectivesReminder and objectiveHudItems, and right after posting GameStart it calls objectivesReminder.Show with the level's objectives and the HUD items. With the fields left empty that call probably throws, and PlayerStartedPlaying is never posted. So the builder has to fill both.

I'll assign the result of Hud(hud) to launcher.objectiveHudItems. I'll build the ObjectivesReminder under graphics with a Score child for objectiveSummaryScore and a set of ObjectiveSummaryItem rows from Rows, so it matches the shape the HUD already has. I also want GameGraphics to start inactive, the way a real scene hides gameplay until a level runs. That is why the EndlessModeManager moves out of graphics and goes straight under ui. If it stayed inside a deactivated parent, it probably could not receive the notifications that launch a level, and the launcher would never run. Once it sits under ui, the Art pass over ui covers it. So I drop endless.transform from the Art roots to avoid a second pass. I'd rather re-parent it than leave graphics active, because keeping graphics hidden is the point.

I still need to check that whatever activates GameGraphics at level start works in this built scene. A test should build the scene and confirm a few things. The launcher's objectivesReminder and objectiveHudItems must be non-null, and the reminder must have its score and summaries set. GameGraphics must start inactive while EndlessModeManager stays active in the hierarchy.